The object-relational mapping tests for OrClient are being reduced to a smaller set of mapped properties. The Points column and its property go away, along with Actif and Naissance. The ObjectContext tests still insert and filter on Points, so they no longer fit the mapping. Please bring these tests in line with the slimmer entity. Reading, saving in one transaction (including the deadlock retry) and cancelling must stay covered. The tests should also be shorter and easier to read, with the repeated Find-by-OID calls and the multi-query database checks made more compact.

The setup of ObjectContextTests inserts two clients, Alice and Bruno, with explicit Points values of 3 and 7. It also inserts three orders, A-1 and A-2 for Alice and B-1 for Bruno. The read test runs Fill with the filter "c.Points > ?" and the value 5, which picks out Bruno alone. Once Points leaves OrClient and its mapping, that insert names a column the mapping no longer knows, and the OPath filter refers to a property that no longer exists. So the test has to switch to a field that survives.

Solde is the natural replacement because it is still mapped. Alice has 10.5 and Bruno has NULL, so "c.Solde > ?" with 5 keeps exactly one row, but now it is Alice. The expected name in the Fill assertion has to change from Bruno to Alice. The NULL-Solde GetReader query still returns Bruno, so the check for Bruno stays there. The insert only needs the OID, Nom and Solde columns. The sibling RelationalObjectSourceTests make the same switch from Points to Solde, which keeps the two test classes consistent.

The file repeats "_Contexte.Find(typeof(X), Mappage.Oid(n, "..."))" in all three tests. A small generic helper, Trouver<T>, taking the OID number and class code, removes that noise. The old Scalaire wrapper around Donnees.Scalar adds nothing, so I will call Donnees.Scalar directly. I am choosing a helper over inlining a local variable for the context because the OID construction is the repetitive part. The GetCount result can be asserted in place instead of being stored in a local first.

For the save test, the three separate scalar queries after Update can be folded into two that each say more. One is a CONCAT of the client name and amount for order D-1, expected as "Denise:15". It pins both the foreign key to the new client and the updated Montant of 15. I still need to check that the Montant column type renders as plain "15" in CONCAT rather than with decimal places. The other is a GROUP_CONCAT of every order number, expected as "A-1,A-2,D-1". It is stricter than the old COUNT for B-1, because it shows B-1 was deleted and also that no stray row slipped in. The deadlock handler stays as it is, with only its single-statement if made compact. The Update event throws TransactionRetryException on the first attempt, and the test still expects two attempts in total.

The cancel test keeps the same behaviour. After Cancel, Alice still reads as "Alice" and the database still holds only Alice and Bruno. After the local storage is cleared and the context is disconnected, looking up Alice's OID returns null. It just uses the new helper and the direct Donnees.Scalar call. I will also shorten the class summary so it lists reading, saving in one transaction, and cancelling, without the long list of read methods.

What the tests must pin down is unchanged in spirit. Collect must resolve both of Alice's orders onto the same instance as Find. Preload must make B-1 available after Disconnected is set. The transactional save must survive one retry and persist the insert, the modification and the deletion together. Cancel must discard both the edit and the new Eve client. The entity class, the mapping XML and the SQL schema change alongside these tests, so probably all OR test classes need a recompile check against the trimmed OrClient.